The project smart list view model fires its selection notifications through members with meaningless names like qv and qw, so anyone wiring up to it cannot tell what they do. These should carry readable names that say what they report (selected rows changed, selection changed), and the doc comment should follow, so views and other callers can hook them up with confidence.

RefreshSelectedRows raises OnChange("SelectedRows"), then runs qv through SysAction.RunAction if it is set. If SelectedRows is not empty, it casts the first row to ProjectSLRow and, when qw is set, runs it with this and a ProjectSLSelectionChangedEventArgs built from the row's Name and ProfileCode plus an empty string. Finally it calls EnableDisableContextMenuAndButtons. The names qv and qw say nothing about their role, and the summary comment names them as-is. Elsewhere in the view model the same kind of members, qp, qq, qo, qi, ra and qh, are being renamed to DisplayWarning, DisplaySeriousError, InfoMessage, PropertyChanged, ShowNotes and ResetColumns. So I rename qv to SelectedRowsChanged and qw to SelectionChanged to match.

This is a rename only. The order of calls, the null checks, the cast and the empty third argument all stay as they are. The declarations probably sit elsewhere in the class, so they need renaming too, along with every subscriber in views or code-behind. Those still need a look. A test should confirm that a selection change still fires both notifications in the same order. It should also check that SelectionChanged gets the first row's Name and ProfileCode, and that nothing goes out on it when the selection is empty.